When the export wizard writes card records that include pictures, every record except the last gets the database's blank placeholder picture instead of its own photo. This happens in CSV exports and in table exports to Access or ODBC targets. The text fields come out right, so the problem is easy to miss until someone opens the exported images. Each exported row should carry the picture that belongs to that record, exactly as it appears in the card database. A user exporting badges with photos needs every photo, not just the last one.

Right now the CSV branch loops over `records`, a list of `CardRecord`, and writes `FieldText(record, name)` for each field name. The table branch hands that same list to `WriteTable`, which inserts one parameterized row per record, again built from `FieldText`. Text fields are fine, so field values as such are probably not the issue. Picture fields are, and the likely cause is that a record's picture is only loaded when the database is positioned on that record. After collection the database sits on the last record it visited, so only that one yields real image data. The others fall back to the blank placeholder.

The fix I intend is to keep each record's position in the database next to the record itself. The loops then run over `indexedRecords`, pairs of an int index and a `CardRecord`, and call `GetRecordAt(record.Key)` before reading `record.Value`. In the CSV loop that call goes through `database`. In `WriteTable` it goes through `_cardTemplate.CardDatabase`. I prefer this to changing how `FieldText` reads a picture, because moving the cursor is how the database makes a record current anyway. `WriteTable`'s signature changes to take the pair list. Wherever `indexedRecords` is built has to change too, and I still need to check that the index stored there is the one `GetRecordAt` expects and not a position in a filtered view. The SASI branch and the other export types also need a look, since they may show the same symptom.

The test should build a template with a photo field and give several records distinct pictures. It should export them to CSV and check that each row holds its own record's bytes. The first records matter most, since they are the ones that got the placeholder.